A label draws letters past its right edge before wrapping. In a 100-wide rect with 20-wide letters, a sixth letter lands at x 110, outside the label. Each line should hold only the letters that fit inside the width.

The letter layout advances a pen across a grid of 20-wide letters on 24-high lines. It breaks to the next line only once the pen has passed the width. So with a rect starting at x 10 and 100 wide, "abcdef" all land on the first line, and "f" sits at 110, entirely past the right edge. The wrap test pins exactly that today. The cause is the order of the check: it compares the pen, not the pen plus the letter's width, against the edge, so the overflow is only caught after the fact.

I'll wrap a letter before placing it if it would not end inside the width. A letter ending exactly on the edge must still fit: "e" at 90 ends at 110. I prefer wrapping to clipping the overflowing letter, because clipping would hide text. An explicit newline still goes back to the left edge, as "h" at (10, 48) shows. The test should pin "e" as the last letter on the first line at (90, 0), "g" on the second line at (30, 24), and the grid rect of the second letter unchanged.